If two challenge-map enemies leak through in the same frame, the first one ends the challenge and the second one is then treated as a normal leak, so the player's main run is lost. A double leak should end the challenge once, show the challenge defeat panel, and leave the normal run intact.

In the enemy's leak handling, the first branch calls endChallengeMap. Any other leak falls into the plain else, which clears bountyIsSpawned and goes on to lose the normal run. The first branch's condition probably depends on the challenge still running. If so, once one challenge enemy has ended it, a second challenge enemy reaching the end in that same frame no longer matches and drops into the run-loss path. My plan is to make the fallback require !isChallenge, so a stray challenge leak does nothing further. I prefer this over adding a separate guard around the whole block.

The existing test only waits for the defeat panel, so it never pins this down. I'll run the challenge until there is at least one kill and at least two enemies with isInGameArea. I'll set challengeMapReadyToSpawn to false so nothing spawns in that frame, because an enemy that hasn't started has no Animator to stop. Then I'll move two enemies to the end of their challenge path, run briefly, and assert that the defeat panel is active and the reward counting still holds.